Two UI problems on the game screen. First, the worn-equipment info panel keeps showing the first item's name, colour and description when the pointer moves straight from one worn slot to another, because it only fills in when it first opens. It should show whichever item is under the pointer. Second, pressing another button while a press animation is still running makes the first press act as the second button. Each press should do exactly what was pressed.

When the pointer is over a worn slot, the panel's fields are filled only inside the `!RoleEquUse.active` branch. Once `RoleEquUse` is visible, moving to another worn slot leaves it active, so the old name, colour and description stay. I want to refill not only when the panel is off but also when `EquNameText.Text` differs from the name of the item under the pointer. Comparing against the displayed name avoids adding new state. It still refills only on a change, not every frame, which keeps the intent of the existing comment. A test should put items in two neighbouring slots. Hovering the first and then the second should show the second item's name, here "装备6". Moving on to an empty slot should still hide the panel.

In `Button_Listen` and `Button_Listen2`, `ButtonName` is written before the `ButtonLock` check. The action reads `ButtonName` later, in `MenuSta_OPR` after the 0.2 s animation. So a press that the lock ignores still replaces the name, and the pending action runs for the wrong button. I'll set `ButtonName` only inside the unlocked branch. The `MenuBut` early return will test `obj.name` directly, so an ignored `MenuBut` press no longer overwrites `ButtonName` either. The other scripts that use the same listener pattern need the same reordering. The test should press one stat button, press another during its animation, and check that only the first stat went up.